The GemCore receive handling copies the incoming serial data into a temporary string that is only passed straight to the text conversion. The same pointless step appears in two places. This clutter makes the already dense serial-handling code harder to read. I'd like it tidied up with no change to how GemCore signals are detected.

In both GemCore receive paths the code checks that clsSERIAL.GemcoreDataReceived is longer than 24 characters. It then assigns that value to Rec_Data_Temp_String and passes the local to clsGEMCORE.Convert2Text. The local is never used again. Strings are immutable, so the copy protects nothing. Passing GemcoreDataReceived directly to Convert2Text gives the same argument value. The IndexOf("GemCore") check on the result stays the same.

One subtle point matters. If another thread could replace GemcoreDataReceived between the length check and the call, the local would not have helped anyway, because the copy was taken after the check. So inlining keeps whatever timing behaviour exists now. I'm leaving the surrounding comments and the greater-than-24 threshold alone. Other small cleanups go alongside this one, such as stray double semicolons in the config form and a simpler response-type dispatch. A test only needs to confirm that a payload longer than 24 characters containing "GemCore" after conversion is still recognised in both paths.